The payment form still reaches the shared admin-settings object and the session object through their old BMO-branded global names. Those globals are being renamed project-wide under the new product name, and the POS form, settings form and report printer are moving to the new names with it. This form has to follow, or the project will not build once the old names are gone. Nothing about payment behaviour should change: card charges, prepaid and redeem handling, allowance discounts, e-wallet setup checks and the customer-screen QR code must all work exactly as they do now.

The payment form reads almost all of its configuration from two global objects. `BMOAdmin3x` holds the admin settings: dual-screen mode, card charge percentages and the minimum amount for the credit card charge, prepaid and redeem options, allowance discount defaults, and the Alipay and IPay88 merchant fields. `BMO3x` holds session data such as `companyid` and `currentAdminUUID`. Both are probably declared in `modGlobals`, since the report printer refers to the admin object through that module. The other forms are moving to `WELSALIXAdmin3x` and `WELSALIX3x`, so every reference in this form has to move as well, or the build breaks once the old declarations are gone.

This is a rename only. I keep the members and call shapes exactly as they are and change only the object qualifier. That includes the two `ixlavel.Alipay(db_conn, …, …)` constructions, which receive both globals. I am assuming the objects keep their types and only their variable names change. If the declarations did change type, those constructor calls would need a check, so I will look at the `modGlobals` declaration before I build. I am not adding a local alias or a wrapper property to cover the old names. An alias would keep the old branding alive in the code and hide references that should be updated.

The references are spread across the whole selection routine, so I have to find every one. The first is the dual-screen check that clears the customer QR picture when the method changes. Then come the credit card threshold, where the configured percentage applies only when the balance is at or above `varCCChargesMinPayAmount` and is otherwise set to "0", and the debit card percentage. The prepaid and redeem branch reads the online-control flag, the no-discounts flag, and the "never ask" flag that is written back through `saveSetting_Adhoc` together with `currentAdminUUID`. It also reads the redeem ratio, which shows the points label only above 1, and the visibility of the three prepaid buttons. After that come the two allowance discount defaults, the nine Alipay merchant fields and the two IPay88 fields in both IPay88 branches, the `companyid` parameter in both companyinfo queries, and the two dual-screen QR displays.

There are edge cases where a slip would still compile and would not show up right away. `frm2ndDisplay3x`, `SN3x`, `frmPOS4`, `sqlServerloc` and `sqlceloc` are not part of this rename and have to stay exactly as they are. The `saveSetting_Adhoc` call mixes both objects. The admin object is the receiver and the session object supplies the admin UUID, so each has to map to its own new name. Every comparison and condition also has to stay as it is, including `>=` on the charge minimum, `> 1` on the redeem ratio, the chain of `Or` blank checks on the merchant fields and the `"alipay.jpg"` and `".png"` tests.

Beyond this form, any remaining `BMOAdmin3x` or `BMO3x` references elsewhere in the project still need a search once the declarations move. The settings form and the report printer show that the rename touches many files. I will leave string literals and user-facing messages alone and change identifiers only.

For testing, a clean build is the main check that nothing still points at the old names. After that, I will run the payment paths with known settings. A credit card balance just below and at the configured minimum should give "0" and the configured percentage respectively. Redeem with a ratio above 1 should show the points needed. Checking "do not show" on the redeem discount prompt should still persist. Blank Alipay or IPay88 merchant fields should open the settings dialog on the matching tab. With dual-screen on, the QR code should appear on the second display and clear when switching methods.